Every fourth death the game is meant to show an interstitial ad. When no ad is loaded at that moment, the code requests a new one and then tries to show it straight away, before it can have loaded, so no ad appears. The failed ad should show once the new one finishes loading.

Today, when currentDeaths % 4 == 0, I call ShowAd. If that leaves adFailed set, I call requestNew and then ShowAd again immediately. Loading an interstitial is asynchronous, so the second ShowAd almost certainly runs against an ad that is still loading and fails the same way. The retry is effectively dead. Polling in Update or starting a coroutine to wait would work, but the InterstitialAd object already raises OnAdLoaded when loading finishes. That is the right moment to retry.

So in the setup, right after constructing interstitial, I subscribe to OnAdLoaded with a handler that calls ShowAd only when adFailed is true. Ordinary preloads then do not pop an ad at a random time. This depends on ShowAd clearing adFailed after a successful show. Otherwise every later load would show an ad, so I need to check that. The immediate ShowAd after requestNew stays as it is, and I update its comment to say the ad is shown once it loads. A test should cover this: a failed show followed by a load event shows exactly one ad, and a load with no failure pending shows none.